The JNI binding code for the campaign and logger types uses inconsistent local naming and some noisy casts. In the Campaign constructor, the JNI string handles are called `local_identifier` and `local_zipURL`. Nearby code uses the `native_` prefix for raw JNI handles. These bindings are edited by hand, so the naming should be uniform across them and the intent of each variable should be clear at a glance. Existing behaviour must stay exactly the same: argument order, null handling and reference cleanup.

The constructor takes `identifier`, `type`, `content` and `zipURL`. It turns the two strings into JNI local references with `JNIEnv.NewString` and fills a four-slot `JniArgumentValue` array in signature order. It then calls `StartCreateInstance`, attaches the handle and finishes construction. The finally block deletes both local refs and keeps `type` and `content` alive. The only issue is the names `local_identifier` and `local_zipURL`. The "local" prefix reads like a scope marker, not a JNI handle. Elsewhere in the project, raw handles coming from Java use a `native_` prefix, as in `native_p0`, so I am renaming these to `native_identifier` and `native_zipURL`.

I considered leaving the names alone and only updating the comments, but the names are what readers scan. I am not restructuring the try/finally or folding the string creation into the argument slots, because the finally has to see the handles to delete them. Every use has to change together: the two declarations, argument slots 0 and 3, and the two `DeleteLocalRef` calls. If one is missed, the build fails rather than leaking silently.

The same cleanup is going on in sibling files. Redundant casts before null checks are removed, a `delai` parameter becomes `delay`, and constructor return locals become `__r`. Those are separate edits. No behaviour changes anywhere. A test should still build a Campaign with null `type` and `content` and check that construction succeeds, and check that the string arguments reach Java as the identifier and zip URL in the right positions.